Every database test class in the core and reports test projects carries its own private copy of the same login routine. It creates a DocumentManager, connects it through the written site configuration file, and logs in as the local admin user. One reports test even writes those steps out inline. This duplication means any change to how tests connect or authenticate has to be made in many places and can drift between them. Tests should get a logged-in manager from one shared place and behave exactly as before.

Right now DictionaryAndRuleTests, ReportDocumentTests and SelrotroDictionaryTests each define an identical static LogIn. So do ReportDefinitionTests and ReportExcelTests on the reports side. Each copy builds a new DocumentManager, asserts that ConfigurationFileConnect(SiteFile.Write()) returns true, and asserts that Login("local", "admin", "admin", false, ...) yields LoginResult.Success before returning the manager. The rule-set test in the reports project repeats those three lines inline. Nothing differs between the copies, so this is plain duplication.

SiteFile is already the shared helper that every copy calls to write the configuration. That makes it the natural home for a single LogIn, rather than a new base class or fixture. A base class would force every test class to inherit from it. A fixture would change how xUnit constructs these classes in the "database" collection. A static SiteFile.LogIn keeps call sites as one-line swaps: each local LogIn() becomes SiteFile.LogIn(), including the second login after Logout in the read-back tests. I need to confirm that SiteFile is reachable from both test projects. It probably lives in shared test code or is linked into each, and if not, both projects need access to the one definition. The shared method should keep the same assertions, so a failed connect or login still fails the calling test at that point.

Nothing new needs testing. The existing tests are the check: they should pass unchanged. That includes the ones that log out and log in again to read data back in a fresh session, which shows each call still returns an independent, freshly logged-in manager.